On a member bill, when the amount entered in txthyshishou does not exceed the total, the remaining-to-pay box txthyPay keeps whatever it showed before. The later check then works on a stale amount. The remaining amount should be recalculated on every entry in all three payment branches.

Three payment branches share the same else path, and it only resets lblhyzl to "0.00". It never touches txthyPay. The first existing comment notes that the member cash branch does update it, but these three do not. So the comparison that follows reads txthyPay as it stood before this entry. After a partial payment, or after a user corrects the tendered amount, the bill can look settled or unsettled when it is not. The fix is to set txthyPay in each else to money1 minus the parsed txthyshishou, formatted with "{0:N}" like the other amounts. I am doing it inline in all three places instead of pulling out a helper, to match the existing branch style.

Convert.ToDecimal on txthyshishou can throw on bad input. I should check that the surrounding code already parses it before reaching this point. A test should enter an amount below the total and assert that txthyPay shows the difference. It should then re-enter a different amount and confirm that txthyPay follows it while lblhyzl stays "0.00".